The rate-it prompt's login threshold is the literal 10, repeated where the load task counts logins and where the home screen decides whether to show the prompt. Changing it means editing several places that could drift apart. One named value should govern both, so they stay in step.

In S1_LoadMeWeb, after the nation loads, s_missionGroup.s_lgTimes goes up by one only while it is below 10, so it stops at 10. The debug log prints 10 as "const". HomeMain.ShowRateItNowDlg logs 10 the same way and opens RateItNowDlg_New only when s_lgTimes equals 10 exactly, and since the counter stays at 10, the check passes on every later call too. The counter's cap and the popup check must use the same number. If someone changes one and not the other, the prompt either never appears or the counter never reaches the trigger value.

I'll add a constant on Nation, LOGIN_TIMES_TO_RATE, and use it in the increment guard, the load log and both places in HomeMain. Nation owns s_missionGroup, so that is a natural home for it. A local constant in each class would repeat the same drift problem. A test should check that the counter stops at the constant and that the popup fires only at equality.